Several parts of the device's job data misbehave. The to-do list screen shows no rows, and the to-do items written to the job file and the outgoing package probably aren't the right ones. Messages from the head office are never read from the message file, and the device's own messages are never saved. A fault's counters are written under the wrong XML element name. Operators need to see and act on to-do items, keep their message history across sessions, and send consistent data back to the office.

In the file manager, every loop over MyJobTodo fetches items with MyJobTodo(CStr(index)). That goes through the collection's string-keyed indexer, which is probably keyed by the item's own key, not by its position. So passing a position as text likely misses or returns the wrong item. This affects the job save, the package export (filtered on ToSend = 1) and the routine that flips ToSend from one value to another. I'll give md_colToDo a default Integer Item that goes straight to mcol, then index by position in all of these loops. The fListaLocali filter loop needs the same fix. Re-keying the collection would also work, but it would touch every place that adds items, while positional access is all these loops need. I still need to confirm that no caller relies on the string key meaning a position.

When a fault's counters are written, they are wrapped in a "GUI" element, which looks like a copy of the fault wrapper. They should go under "CNT". I still need to check that whatever reads this file expects that name.

For messages, CheckMsgFile, loadMsgFile and saveMsgFile are empty. They need a path, so the file manager gets a PathMsgFile built from AppPath and fn_Msg, like PathInterventiFile. I need to confirm that fn_Msg is defined. The load should clear the collection first, skip quietly when the file is missing, and fall back to the given direction for entries that carry none. AddTodo and its row templates also need filling in so the list actually shows something. A test should cover these points: a job with several to-do items saves and exports the right ones in order; the ToSend flip changes only the matching items; counters come out under CNT; and messages survive a save and reload.